The Invoke-* commands for Tier-1 connectivity statistics cannot be run from PowerShell. These include IGMP memberships, multicast forwarding, router-link ARP tables and statistics, segment MAC tables and segment port state. The classes exist, they derive from the OpenAPI invoke cmdlet base, and they carry output types, but PowerShell never sees them as commands, so importing the module does not expose them. The same gap shows up across other API areas such as heatmap, guest introspection and connectivity. Every one of these classes should be a callable command, each named Invoke-<operation> to match its class name.

Every class in this file, from InvokeGetTier1PolicyIgmpMembershipsInCsvFormat to InvokeGetTier1SegmentPortState, is a partial class deriving from OpenApiInvokeCmdlet<Calc, IServerConnection>. Each has an OutputTypeAttribute and parameters marked with ParameterAttribute, some of them mandatory and pipeline-bound. PowerShell only registers a type as a command when the type carries a CmdletAttribute giving a verb and a noun. None of these classes has one, so the module loads and the types sit in the assembly, but no Invoke-GetTier1... command appears.

The cause is the missing declaration on each class, not anything inside the classes. The base class could be a place to fix it, but CmdletAttribute names one specific command and has to sit on the concrete type. A base-class attribute would not give each derived class its own name. Because these are partial classes, the attribute could also go on the other half of each partial. Putting it here, next to the existing OutputTypeAttribute, keeps the command's identity in the same spot as its output contract and makes it easy to check by eye. I need to confirm that no other part of any of these partials already declares a CmdletAttribute, because a duplicate would make the build fail.

For naming, I take the verb "Invoke" and use the class name without its "Invoke" prefix as the noun. So InvokeGetTier1RouterLinkArpTableCsv becomes Invoke-GetTier1RouterLinkArpTableCsv. This keeps the mapping mechanical and predictable for users who already know the operation names. "Invoke" is an approved PowerShell verb, so importing the module should not raise unapproved-verb warnings. The nouns contain words like "Get" and "Patch", which is a little odd, but keeping one convention across all generated operations matters more than prettier names. Changing it now would also break consistency with the other API areas. The rest of this file uses fully qualified global:: names, while the sibling files use System.Management.Automation.Cmdlet. Either form resolves the same way, and I'll use the same unqualified-namespace form everywhere so the change reads uniformly.

There are edge cases to check. Noun collisions across API areas would make two commands conflict at module import. Here the nouns come from distinct operation names, so collisions are unlikely, but I should check the full set. Some classes pair near-identical names, such as InvokeGetTier1SegmentMacTable and InvokeGetTier1SegmentMacTableInCsv. These must stay distinct, and they do because the suffix carries into the noun. The OutputType values and the parameter definitions stay exactly as they are.

The same omission exists in many other files. These include the heatmap cmdlets (InvokeGetTunnels, InvokeListHostTNStatus), guest introspection (InvokeDeleteEndpointRule), connectivity (InvokePatchTunnel, InvokeRestartTraceflow) and InvokeReadL7AccessEntry. Each gets the same treatment. If the module manifest lists CmdletsToExport explicitly rather than with a wildcard, those names have to be added there too, so I need to look at the manifest.

For testing, a reflection test should walk every non-abstract type deriving from OpenApiInvokeCmdlet and assert three things: it has a CmdletAttribute, the verb is "Invoke", and the noun equals the type name with the leading "Invoke" stripped. The test should also assert that all nouns are unique. An import test should check that Get-Command finds a sample such as Invoke-GetTier1SegmentPortState after the module loads.